This file in the FrenteCaixa project refers to the generated dataset table-adapter namespaces (dsConcentradorTef, dsFormaRecebimento, dsRecebimentoVenda, dsTipoRecebimento) by short names. Those names no longer resolve cleanly, so the file needs to build again without its call sites being rewritten.

The file already sits in EvnoLia.EvlaLio.FrenteCaixa. It uses table adapters such as dsFormaRecebimentoTableAdapters and dsRecebimentoVendaTableAdapters by their bare names. Those namespaces live under EvnoLia.EvlaLio.Persistencia.Mapeamento. Judging by the related files, a plain `using EvnoLia.EvlaLio.Persistencia.Mapeamento;` does not bring nested namespaces into scope, so the bare references probably fail to resolve or are ambiguous. I could rewrite every reference with the full namespace, but that touches many call sites in this partial class and its siblings. Instead I declare one using alias per adapter namespace, with the same short name. The existing code then stays textually unchanged.

I alias only the four namespaces this file actually uses: ConcentradorTef, FormaRecebimento, RecebimentoVenda and TipoRecebimento. Each sibling file gets its own set, because a using alias is scoped to its file. Some files declare their usings inside the namespace block, and there I put the alias inside too. The real check is that the whole project compiles. After that, any place that still resolves to the wrong type needs a look.